Several public helper names across the codebase are misspelled or oddly named: the logging call is spelled "LogWarnning", the UNC helper is "TansformToUnc", and the caller-name helper is "WouldUKnowMyName". These make the API harder to read, search and discover. The goal is correctly spelled, self-explanatory names, with every call site updated.

In this config singleton, the creation path logs through Solter._log.LogWarnning and converts both config.TargetPath and each watcher.PathName with TcpHelper.TansformToUnc. The misspellings affect only readability; the behaviour is fine. I'm renaming the declarations in the shared helpers (LogWarning, TransformToUnc, and in other files logWarning, WriteWarning, GetCallerName, and the MpushDaemonAsyncSql class). I'm doing a straight rename rather than adding correctly named wrappers next to the old ones. Wrappers would leave two names for the same thing, and the codebase would keep drifting.

For this file, the call sites just switch to the new names. The arguments, the null/empty guards and the loop over savedConfig.WatchedPaths stay as they are. A hard rename breaks every caller, so I still need to search the whole solution for leftover references, including reflection or string-based lookups. A build is the main check. A small test that loads a saved config and confirms that TargetUnc and the watcher paths come out in UNC form would show the behaviour hasn't changed.